The PWMS wallet payment flow cannot be used as it stands. The management code fails to build, and the service has no concrete wallet processor to run behind its ExecuteWallet operation. Wallet payments from merchant terminals need to work end to end.

The transaction-building method sets transaction.Date by calling GetDateTimeZone with a named argument, bank: merchant.BankId. The helper's parameter is probably called bankId, so that call no longer compiles and blocks the whole file. I will rename the argument to match rather than change the helper, because other callers probably rely on its current signature. Meanwhile, ExecuteWallet exists only as a generic type over request and response. The IPWMS contract's ExecuteWallet takes a WalletTrxnReq and returns a WalletTrxnRes, so the service needs a concrete type to create.

I will add a thin, non-generic subclass closed over WalletTrxnReq and WalletTrxnRes. This keeps the generic base reusable and adds no new logic. The PWMSService implementation still needs a look to make sure it uses this type. A test should post a WalletTrxnReq to ExecuteWallet for a wallet merchant with a terminal. It should confirm that the payment is recorded with a date from the merchant's bank time zone and that the transaction limit is applied.